The MV view doesn't set itself up when it's created: no view model is bound, so the pager and list have nothing to show. Tapping an MV switches to the player without recording which MV was chosen. Opening the view should show the list and pages, and tapping should play that MV.

This part of MvView has no constructor. Nothing here assigns viewModel, sets the DataContext, builds collapseTimer or calls RegisterEvent and initPlayer, and I still need to check whether anything else does. The new Pager reads MvViewModel from its inherited DataContext, so without a DataContext it never shows a page. MVItem_Tapped only hides previewGrid and shows playMvGrid. It never tells the view model which MvModel was tapped, so the player has no MV to load. I am following the LocalMusicView and RandomMusicView pattern and doing the setup once in a constructor with MvViewModel.GetInstance(). I am not using Loaded because Loaded can fire again, which would subscribe the ctrlPanel handlers twice.

InitializeComponent has to run first because RegisterEvent uses ctrlPanel. The timer needs its one-second interval and its Tick handler before anything starts it. I call durationSlider.Resume() before Loaded, but MusicProgressBar now creates ProgressTimer only in Loaded. So I need to check how Resume behaves while that timer is still null. In the tap handler, I take the item from the sender's DataContext as MvModel. That cast gives null if the sender isn't bound to an MV, so I should check what the player does when SelectMV is null. A test should check that the Pager shows its page text once the view is built, and that tapping an item sets SelectMV to exactly that item before the player grid appears.